Under Mono, the password dialogs close as soon as OK is pressed, even when the entry is wrong. This affects both the login prompt (RENVENIXInsPwd) and the change-password prompt (RENVENIXCngPwd). The error message appears, but the user cannot correct the entry and try again. The current tests hide this: they strip the OK button's result by hand before clicking, so they never check what a real user meets. The dialogs should stay open after a wrong entry and accept a corrected one in the same session. The tests should check that full retry flow, as a user would go through it.

The two password tests in DialogTests currently work around the bug rather than exercising it. Each grabs keyOk, sets its DialogResult to None, calls PerformClick, and records f.Visible to prove the window stayed open. It then closes the dialog with keyCan, so the result is False or Nothing. The successful case runs as a separate opening of the dialog. So the tests show the click handler's logic only when the button is artificially neutered. They never show that a user who types the wrong password can fix it and press OK again.

The cause is the order of events under Mono. frmDia_Load gives keyOk a DialogResult of OK as part of its style. Under Mono a button carrying a DialogResult closes the modal form before its Click handler runs. keyOkpwd_Click and keyOk_Click therefore get no chance to keep the dialog open after a mismatch. The fix belongs in Dialog. On Load I clear keyOk.DialogResult back to None, after frmDia_Load has had its say. The click handlers then set Dia.DialogResult to OK themselves, and only when the entry is right. For the change-password handler that means adding the assignment in the branch where the confirmation equals NuovaPassword. For InsPwd the handler probably needs the same check, and I should look at it. The other route, removing the DialogResult inside frmDia_Load for every dialog, would change every other caller of that form, so I keep it local to these two.

With the product fixed, the tests should drive the dialog the way a user does. I want a helper, DueTentativi, built on the existing Risposta and Rispondi helpers. Risposta gets "(nessuno)" as the button name so it presses nothing itself. Instead, its callback fills the first attempt and clicks keyOk for real. The callback also arms a second Rispondi timer that, on a later tick and only if the frmDia is still open, fills the correction and presses keyOk. If the first click wrongly closed the dialog, the second answer never fires and the returned value is wrong, so the test fails for the right reason. The timer must be disposed in a Finally so it cannot leak into later tests.

That relies on the FormTest helper doing nothing when no button has the given name. Right now the loop over buttons can fall through after failing to match. I add a Return after the inner loop so a "(nessuno)" response leaves the form alone instead of continuing to the next form.

For InsPwd the test expects True plus exactly one message, "Nome utente o password errati". For CngPwd it expects "nuova1" plus exactly one "La conferma della password non è esatta". The enabled-state check on keyOk moves into the first attempt: False with "rosso", True with "rossi". It is asserted after the Using block.

Separately, the calculator theory forces it-IT on the current thread and restores it afterwards. I drop that and describe the expectation as running under LANG=it_IT.UTF-8, where the comma is the decimal separator. This makes the test depend on the environment's locale. That is probably closer to what the application actually sees than a thread-culture override. I should make sure the test runner sets that locale, or the comma cases will fail.